The registration test only checks the raw `is_checked` value on the person-meal record after a cancelled give-up. It does not cover whether give-up can be applied to a partially checked meal, or what check-state label users see. Extend the test to pin down both.

The existing test cancels a give-up through `CancelBack`. It then confirms that `isBacked2` is false and no item is left with `is_giveup = 1`. Last, it asserts that `tj_person_meal.is_checked` equals 2. That number is what the code stores, not what users see. I want the assertion to go through `v_tj_person_meal.is_checked_china`, where the same state probably reads "部分录入". That way a change in the view's mapping would also be caught.

I also want the test to cover `GiveUp_CheckState`. On a partially entered meal it should return false. After I reset `is_checked` to 0 with `execSql`, it should return true, and the view should show "弃检". I set the state directly in SQL rather than rebuilding it through other flows, so the test stays short. Nothing besides this test needs to change, and the later `BlankOut` steps keep running on this record.